The handle plumbing in the Slate SDK interop layer is hard to follow because of its names. The 8-byte records that hold a GCHandle for a controller, schematic node, value node, menu item list and module failure message are called OpaqueRecord8A through 8E. Their helpers are AllocBcHandle, FreeDrHandle, ReleaseAmHandle and similar. The native structs use NativeHandleA/B/C. Nothing says which object each one carries, so it is easy to pair the wrong alloc, set and free. Please give all of these names that state what they hold, and update every caller and comment. Behaviour must not change.

Every record here works the same way. The first 8 bytes hold a GCHandle in IntPtr form. The Alloc function creates a handle with a null target and writes it into the slot. The Set function sets Target on that same handle, without allocating a new one. The Get function casts the target back to the expected type, which gives null if nothing was set and throws InvalidCastException for a target of another type. The Free function frees the handle and writes 0 into the slot. After that, converting the zero slot back to a GCHandle throws InvalidOperationException, so a second free or a later read fails loudly instead of using a stale handle. The only difference between the five record kinds is what object they carry, and the current names hide that.

Mapping them out: OpaqueRecord8A with AllocBcHandle and FreeBcHandle is the controller. 8B with AllocBaHandle and FreeBaHandle is the schematic node. 8C with the Fc functions is the value node. 8D with the Dr functions holds the menu item enumerable. 8E with the Fh functions holds the module failure message string. On the native side, NativeHandleA, B and C are the Handle fields of the Controller, SchematicNode and ValueNode structs. ReleaseAmHandle, ReleaseAlHandle and ReleaseFbHandle cast those fields to the matching record and free them. Some comments already use the readable setter names, such as SetControllerHandle and SetValueNodeHandle, while the alloc and free functions beside them keep the cryptic ones. That mismatch is what makes the pairs easy to misread.

The code suggests one alternative: fold the five identical records into a single generic record with a typed accessor. I am not doing that. The Native structs need distinct fixed 8-byte fields with a sequential layout. The callers cast field addresses to a specific record pointer. A rename leaves the layout and every call path exactly as they are. So I keep one record type per payload and rename each one after its payload: ControllerHandleRecord, SchematicNodeHandleRecord, ValueNodeHandleRecord, MenuItemsHandleRecord and FailureMessageHandleRecord. The helpers get matching names, such as AllocControllerHandle and FreeMenuItemsHandle. The native structs become ControllerHandle, SchematicNodeHandle and ValueNodeHandle. The release wrappers become ReleaseNative…Handle, so they read as the native-side counterparts of the Free functions.

Behaviour must stay identical: the null initial target, overwriting on Set, zeroing after Free, and which exceptions are thrown. The method bodies keep their GCHandle conversions untouched, and only signatures, casts and comments change. Comments that cite the old names need updating, for example "AllocBaHandle", "FreeBcHandle", and "Same free-then-zero rule as FreeDrHandle". Otherwise they point at functions that no longer exist. The failure-message path also depends on ordering, and that stays as it is: AsLanguageSupportPointer allocates the handle before SetModuleFailureMessage stores anything, and the catch path reads the message back through GetModuleFailureMessage.

Outside this file, the Native struct definitions need the new handle type names on their Handle fields and in the doc comment that cross-references the records. ConstructController needs its alloc call and cast updated. The tests and the example program cast Handle fields to the old record types, and the tests call the old helper names, so they must be updated too. I will also search the rest of the project for any remaining OpaqueRecord8 or two-letter handle-function references.

The existing tests already pin down the contract, and I only need to rename what they call. On a value-node record, alloc leaves Get returning null, Set makes Get return the same instance, and releasing through the native wrapper zeroes the slot so a later Get throws InvalidOperationException. A menu-items record read as a controller throws InvalidCastException and is then freed cleanly. If all of this still passes under the new names, the rename changed nothing observable.